When a stage ends and the finish line appears, the scrolling background should slow down smoothly and keep moving forward. Instead, it visibly jumps to a different position the moment it is told to slow. The end-of-stage sequence should show a background that keeps scrolling forward at its reduced pace, with no snap.

In bg_scroll.Update, each active level (bg1run, bg2run, bg3run) sets the texture offset to Time.time multiplied by the current speed. Once finish_script.stop_bg is set, that speed becomes 0.01f. Because the offset comes from absolute elapsed time, changing the speed rescales the whole history at once. The texture snaps to a new position, probably well behind where it was, rather than continuing from it. One option is to keep the Time.time formula and record a base time and offset when the speed changes. That needs extra state and a detection point for each level. Accumulating instead, with offset.x plus Time.deltaTime times speed, is continuous through any speed change and fits all three branches the same way. The offset field must now persist between frames, which it already does as a member. Its starting value probably needs a quick check.

The test should grab the background material once the finish line is shown and record its x offset. After stop_bg is true and more frames have passed, it should assert that the offset is strictly greater. That pins down forward, continuous motion rather than a backward jump.